The sub-ranking filter still refers to situation and sex values under names the rest of the project no longer uses. It should use the same TypeSituazione and TypeSesso names as the exports and prints, so that the code builds and excludes the intended athletes again.

Aggiungi drops athletes whose Situazione is ASS, PAR, NPA or SQL before any filter applies. Later, when neither Maschio nor Femmina is set, it also drops athletes whose Sesso is not TypeSesso.X. The other exports and prints now use DIS, SQU and F alongside PAR, NPA, CLA, FTM, ERR and GAR. So ASS, SQL and X are probably no longer valid members, and this file has to follow. I map the absent/lost case to DIS and the disqualified case to SQU. The unspecified sex becomes U. I also update the comment so "Absent" reads "Lost", which matches DIS.

The logic stays the same; only the names change. Both checks keep their early false returns, and PAR and NPA are untouched. A test should pin down that DIS, PAR, NPA and SQU never enter a sub-ranking even with no filters set, and that with both sex flags off only athletes with Sesso U pass. Any other references to the old member names elsewhere in the project still need a look.